The storage task decoder checks for a placeholder member of `StorageTaskKind` that is called `Unknown` in the enum, but the code refers to it as `None`. The decoder should reject the enum's actual "no kind" value by its real name, so the project builds and empty tasks stay refused.

Today the decoder pads the Base64 text, decodes it, and deserializes a `StorageTask`. It then throws `FormatException("Unbekannter Auftrag.")` in three cases: the JSON is null, the kind is not a defined enum value, or the kind equals `StorageTaskKind.None`. The placeholder in the enum is `Unknown`, so the reference to `None` is stale. Other files in the project are also being aligned with renamed enum members (`TemperatureHigh`, `EfiSystem`). This is probably the same kind of drift.

I only swap the member name, in the check and in its comment. `Enum.IsDefined` alone would not be enough, because the placeholder is itself a defined value and still needs its explicit rejection. I should check that no other code still uses `StorageTaskKind.None`. A test should pin down that a payload whose kind is `Unknown`, a numeric kind outside the enum, and a JSON `null` all throw `FormatException`, while a valid kind round-trips.